The poem-assembly and page-positioning code in EditPageControl is hard to follow because its local variables have meaningless names: xOffset2, arrayCounter, arrayCounter2 and checkMe tell a reader nothing about what they hold. Anyone changing how source and held lines are merged into the new poem has to trace every use to work out which counter belongs to which page and what the 645-slot array is. Please give these locals descriptive names so the code reads clearly. The game's behaviour, including the assembled poem text and where the pages sit, must stay exactly the same.

At setup the code computes a position of -34 × glyphWidth on x, keeping the source page's y and z. It moves sourcePageObj, heldPageObj and backingSource there. A second vector at +34 × glyphWidth, using heldPageObj's y and z, goes only to backingHeld. That second vector is called xOffset2, which hides the fact that it is backingHeld's own position. I'll rename it backingHeldOffset to match its only consumer. I'll keep xOffset as it is, because it serves three objects and no single-object name fits it.

The assembly method is where the naming hurts most. It builds a 200-entry newPoem. For each row it creates a 645-slot string array filled with spaces. When the row falls within the 23-row window starting at sourceScrollCount (100 - sourceVerticalOffsetCount), it copies the next source line's characters in at 300 plus that line's offset. It does the same for the held page, starting at heldScrollCount of 100, but only when the held line has non-space content. The held counter still advances for blank lines. Finally it reads slots 368 through 412, replaces nulls with a space, trims anything longer than one character, and concatenates the result. Two counters walk through the source and held line arrays, yet they are called arrayCounter and arrayCounter2. The row buffer is called checkMe. I'll rename them to sourceLineIndex, heldLineIndex and glyphRow. Each counter is used as an index into sourceLineText/sourceLineOffsets or heldLineText/heldLineOffsets, so "index" plus the page name says exactly that. glyphRow describes a row of single-character glyph slots.

I'm choosing a pure rename over a deeper restructure, such as pulling the per-page copy into a helper or naming the magic numbers 645, 300, 368, 413, 23 and 45. That restructuring is tempting, but it would mix a behaviour-sensitive change into what should be a safe readability pass. Later edits to the windowing logic are easier to review once the names are clear, so I'll stop at renaming. I'll also leave the comparisons, bounds and the order of operations exactly as they are.

The edge cases are about scoping, not runtime behaviour. The new names must not clash with any field or other local in EditPageControl. In particular, sourceLineIndex and heldLineIndex need checking against existing members, because a shadowed field would compile silently and change meaning. The inner loops use j and the outer loop uses i, so neither collides. Every occurrence must be renamed consistently. That includes the blank-line branch, where the held counter still increments even when nothing is copied. A missed rename of arrayCounter2 in that spot would either fail to compile or, if some other variable with that name exists, quietly break the held-line alignment.

All of these are locals inside method bodies, so no other file should reference them. Inspector-serialized fields are not involved, so scene and prefab data are unaffected. The Debug.Log of glyphWidth and the remaining logic stay untouched.

A test should pin down that behaviour is identical. For a fixed set of source and held lines, offsets and a given sourceVerticalOffsetCount, the 200-line newPoem output should match the pre-rename output character for character. That set should include blank held lines, so the skipped copy still advances the held index, and lines placed near the edges of the 368–412 window. At setup, the positions of sourcePageObj, heldPageObj, backingSource and backingHeld should match their previous values for a given glyphWidth.